After a stoneskin potion, stone hearts show on the hero's health display. When stone health drops from a hit, the display should shrink to match, but the hearts drawn before are never cleared. The display then shows more stone hearts than the hero really has.

The health-drawing part rebuilds the player's hearts by first taking away every skeleton bone whose name starts with "Health". The stone hearts are named Stone_Heart*, so they don't match. The comment even admits this and relies on HeartBones only growing. After a stoneskin potion gives 6 stone health, three stone hearts are drawn. A later hit of 4 should leave only one. Because the old Stone_Heart bones are never taken away, the earlier ones probably linger next to any redrawn ones. The fix is to remove names starting with "Stone_Heart" in the same cleanup pass. That pass already exists and runs before the hearts are drawn, which is simpler than tracking which stone hearts to hide. I also need to update the comment.

For the test, I'll extend the potion test in ItemTests. After the stoneskin step I subtract 4 health, then run one frame. I then check that "show" lists exactly one "StoneHeart @" entry. I use a regex match count for this, which needs System.Text.RegularExpressions.